The zero-rate band on the purchase screens comes out wrong when a bill has GST-taxed items. A row taxed only under GST usually has a VAT rate of 0, so its amount is counted as zero-rated. A nonzero total then stops the band from falling back to the rows with no GST. Taxable GST purchases end up reported as zero-rated, which overstates the exempt total and understates the taxed slabs. The zero band should count only rows that carry no tax at all, in both the inclusive and exclusive calculations, and on every screen that builds this band.

Today lGAmt0 is built in two steps in both branches. The first step sums every row whose ColVatPer is exactly 0. In the inclusive branch it sums ColVatGAmt. In the exclusive branch it sums colAmt plus ColAddAmt less the three discounts, so for example 1000 + 50 - (100 + 20 + 10) = 920. The second step runs only if that first total is exactly 0. It then sums the rows whose ColSGstPer, ColCGstPer and ColIGstPer are all 0. The comments describe this precedence: VAT-zero rows win, and the two kinds of row are never added together.

The trouble is that the first filter looks only at VAT. A GST item, say SGST 9 and CGST 9, has a VAT rate of 0, so it passes. The first total is then nonzero, the GST-based fallback never runs, and the zero band ends up holding taxable GST amounts. The same pattern sits in three other files that build gAmt0, gVatAmt0 and dGAmt0, and all of them need the same fix.

The smallest fix I can see is to tighten the first filter so that a row also needs all three GST rates at 0 before it counts as VAT-zero. I am keeping the two-step structure and the fallback. One option would be to drop the VAT query and rely only on the GST query. That would change results for VAT-only bills, where GST cells are 0 but VAT rates vary. Another option would be to add the two totals together, but the comments say they are never combined. With the tighter filter, a bill with no GST rates behaves as before. A row that has GST set no longer lands in the zero band through the VAT path. The exact double comparisons stay as they are, so a rate cell that is not exactly one of the listed values still falls into no band.

Some edge cases remain. If the tightened first total is exactly 0, the fallback still runs, and its filter ignores VAT. That means rows with a nonzero VAT rate but no GST can still enter the zero band through it. I am not changing that here, but it needs a separate look. A set of rows whose amounts net to zero also triggers the fallback. The comment above the inclusive fallback probably needs wording that reflects the added GST condition. The inclusive and exclusive branches must keep identical filters, as the existing comment demands. The inclusive fallback's summed column in this file still needs checking against the other files, where it is ColGstGAmt.

A test should build a grid with one row at VAT 0, SGST 9, CGST 9 and one fully untaxed row. It should assert that the zero band equals only the untaxed row's amount, in both modes. In exclusive mode that means amount plus ColAddAmt less the discounts here. Further cases should cover a VAT-only bill with unchanged results and a GST-only bill with no zero-rated rows, which should give 0. The test should also check that all four screens agree.